When the schema readers load column metadata, the numeric precision value goes through a byte-to-byte conversion that does nothing. This appears in the MySQL data source and in both SQL Server readers. It is noise that makes readers wonder whether a narrowing happens there, so it should be plain and consistent.

In MySQLDataSource, dbNumericPrecision is read with reader.GetByte(i) and then wrapped in Convert.ToByte. GetByte already returns a byte, so the wrapper is a byte-to-byte identity call. It adds nothing and looks like the deliberate narrowings next to it. For example, dbNumericScale reads an Int32 and then narrows it with Convert.ToByte, and the SQL Server comment explains why scale is read as int and narrowed. Dropping the redundant Convert.ToByte on precision leaves the real conversions looking intentional. I keep the IsDBNull check and the null branch exactly as they are, so the resulting value is unchanged.

The same pattern sits in the two SQL Server readers, the INFORMATION_SCHEMA path and the DMV path, and I clean those up together so the three stay consistent. I don't touch the scale conversions, because they really do narrow. Since behaviour is the same, a test only needs to confirm that precision still comes through as before for numeric columns and stays null for non-numeric ones.